The AND and OR evaluation in the provider's query core is hard to follow. The AND loop intersects through a second local named before_ids that only aliases result, the OR loop unions through another throwaway alias, and the pattern variable is named or2. I want this code to read plainly, working directly on the result set, with exactly the same matches returned for every query.

In the AND branch, result is first unioned with visible. Each operand then produces a candidates set, and the intersection is done as before_ids.And(candidates), where before_ids was assigned from result. The loop still checks result.Count == 0 to break. This only works if DocSet is probably a reference type, so that the alias and result are the same object. I should check that before I rely on it, because a value-type DocSet would make the current code drop every intersection. The OR branch has the same shape: collected = result, then collected.Or(...). The extra names suggest a snapshot of the pre-operand set, but none is taken. The real snapshot is the int before, which feeds the cost heuristics. I'll call And and Or on result directly and rename or2 to orQuery. I'll leave the candidate-selection conditions and the early break alone. The same tidy-up of redundant casts and type spellings is going on elsewhere in the provider.

Tests should pin down that AND results match for the small-set posting path (before <= 64), the quarter-of-NextDoc path and the recursive path. They should also check that AND stops early once the intersection is empty. For OR, the union of nested operands must come out the same as it does today.